The product catalog view row (viewProductCatalog) has no way to read the AppPermission value that the underlying catalog view now returns. Screens and services that list catalog items therefore cannot tell which application permission an item is tied to. Please make that value available on each catalog row as a string, alongside the existing product fields, so callers can filter or gate catalog entries by permission without running a separate lookup per product.

Today viewProductCatalogDataRow exposes a fixed set of EntityColumn definitions, each with a matching virtual property that reads through GetColumnValue and writes through SetColumnValue. The set runs through ProductId and then AverageCost, with nothing for AppPermission. Code reading a catalog row has no typed access to that column, even though the view probably now projects it. The fix follows the existing convention. I add a static readonly AppPermissionEntityColumn bound to "AppPermission" with type string, plus a virtual string AppPermission property that uses the same get/set pattern. I place both between ProductId and AverageCost so the column order probably matches the view's projection, in the same way the other model files keep their column order in step with the schema. I don't add a parent-navigation property here, since this is a read-only view and the value is a plain string, not an id. It also means there is no existing relation to lean on.

String is a reference type, so a null value needs no nullable wrapper. The view SQL probably also needs to output the column under exactly this name, and that is still worth checking. The same regeneration touches other models, for example turning some ids into long? and adding parent setters on SecurityGroupPermission and InvGroupVendor. Callers that assume non-nullable ids may need review. A test should load a catalog row and confirm AppPermission round-trips, both when it has a value and when it is null.